The swathing part of MainControlService no longer compiles against the current shared libraries. An AIMMS capture-state value it uses has been renamed, SLDouble values now have to say what unit they carry, and several namespaces it imports are unused and may no longer exist. Please bring this piece in line so the plugin builds again. Swathing resets and pattern setup must behave exactly as before: the end marker is still zeroed and AIMMS capture still reads as not capturing.

This piece of MainControlService resets swathing state. It replaces Swathing.EndPoint with a placeholder MarkerPoint "M0" built from two SLDouble values named "trash" at 0. When a pattern swath model applies, it copies the pattern type, direction and repeat into CurrentStatus and sets AIMMSData.CaptureState to E_AIMMSLoggingForCaptureState.NotCapturing. That member is gone. The capture-state enum now uses names like Idle and Complete, and the flight display code treats both of those as "not capturing". Idle is the right replacement because it is the resting state, and the extra-button logic skips its AIMMS branch for it, just as it did for the old value. I should not use Complete, because that marks a capture that has just ended.

The two-argument SLDouble constructor is also probably gone, so each placeholder needs a unit type. These values are throwaway zeros, so E_ValueUnitTypes.None fits best. Giving them a real distance unit would suggest a meaning they do not have, and conversion code might act on it. The imports for Fentenor.Core, PackageMetaData, RegionNames, Presentation.Events, Language and GPSData.Interpreters appear unused here. I will drop them instead of trying to repair them. First I need to confirm that no other part of this partial class's file relies on them.

Other files carry similar enum renames, such as ImportJob, Setup and Auto, and E_DroppingObstacleLine.None. Those need the same treatment in their own files. A test should check two things. After a swathing reset, EndPoint holds zero coordinates with a unit of None. After a pattern model is applied, CaptureState is Idle, so the next extra-button press goes straight to the obstacle logic.